When the second girl is picked, the make-up screen shows her pieces mixed with another girl's. The blink overlay uses the first girl's sprite, and her body sprite is never set. It should show only the second girl's sprites, so her blink and body match her face.

In MakeUpScene, the branch that runs when Singleton<GameManager>.Instance.SelectedCharacter picks the second girl fills eyeFront, eyeBrows, lips, cloth and hair from characterTwo. The eyeBlink line reads characterOne[7], which looks like a copy-paste slip, so her blink shows the first girl's eyes. The branch also never assigns the character body renderer, so whatever sprite it had before stays on screen. The fix is to read eyeBlink from characterTwo[7] and set character from characterTwo[2]. Index 2 is probably the body slot, since it is one of the gaps (1, 2 and 5) left in the sequence this branch uses. The first- and third-girl branches still need a look for the same two problems.

A test should select the second character, open the make-up screen, and check that the SpriteRenderer sprites on character and eyeBlink are characterTwo[2] and characterTwo[7]. It should also check that no renderer holds a characterOne sprite.